The flowmeter graph page picks out its row in the shared per-tab tables by the bare number 13. This applies to the Y-range presets (STR_ARRAY_Y), the stored manual limits (option.minY and option.maxY), and the Y-axis title (GRAPH_YAXIS_TITLE). Other pages use bare numbers in the same way, such as 11, 12, 15 and 16. A reader can't tell which row belongs to which tab, and a mistyped number quietly shows another tab's settings. The flowmeter page should name its row so the code says which tab it means. Its behaviour should stay exactly as it is today.

Today the flowmeter page uses the literal 13 everywhere it touches a per-tab table. The constructor fills four combo boxes from STR_ARRAY_Y[13, i]: the min and max for the first axis, and the two for the second axis. It then sets the first-axis combo texts from option.minY[13] and option.maxY[13]. The second-axis texts come from the separate minY2flowmeter and maxY2flowmeter fields. In manual mode the axis code parses minY[13] and maxY[13] as doubles. initGraph takes the axis title from GRAPH_YAXIS_TITLE[13]. The min and max change handlers write back into minY[13] and maxY[13] when the text parses as a double.

The problem is readability and drift, not a wrong result. Nothing ties 13 to "flowmeter" except convention. The sibling pages each hard-code their own number against the same shared tables, so a stray copy-paste would quietly cross tabs. The CONFIG class is the shared home for these tab numbers. The other pages in this sweep are moving to CONFIG.TAB_COMPOWAY, TAB_MODBUS, TAB_AI and TAB_AO. So this page should read CONFIG.TAB_FLOWMETER wherever it means its own row.

I could instead add a private const inside this form. That would only fix one file and would leave the tables and their row numbers defined in different places. A per-form field has the same drawback. A single CONFIG constant per tab keeps the mapping in one spot, and every page refers to it the same way. I also keep the per-axis row index as it is and don't fold the second-axis settings into the table. The Y2 limits already live in their own dedicated fields, and changing that would alter the stored option layout.

The main point to get right is that TAB_FLOWMETER must equal 13 exactly. Otherwise the page would load another tab's presets and saved limits, and persisted user settings would land in the wrong slot. The loop bound of 10 presets stays the same. The parse-and-store guards in the handlers also stay, so partial input is still ignored as before. I also need to catch every occurrence: the constructor, the manual-range branch, initGraph and both handlers. One literal left behind would defeat the purpose, so I should search the file for any further uses of 13 as a table index. The constant itself has to be declared in CONFIG, probably beside the other TAB_ values, and that definition still needs a look.

Behaviour is unchanged, so a test mostly needs to pin down the mapping. It should check that CONFIG.TAB_FLOWMETER is 13 and that the other tab constants keep their old numbers (11, 12, 15, 16). A check on the flowmeter page should confirm three things. The min and max drop-downs hold the same ten STR_ARRAY_Y entries as before. Editing the manual minimum updates option.minY at the flowmeter row. Manual mode then applies those values to the primary axis scale.